The grid tests check that a per-cell read-only expression blocks editing, but they don't check that changing the grid's ReadonlyExpr at runtime takes effect. We want coverage for two things. Setting an always-true expression must make an editable cell read-only. Clearing the expression afterwards must make the cell editable again, so stale state can't linger.

The existing test already shows that cell (2, 2) is not editable and gets the red back colour, while cell (2, 1) is not red. That is what the row-level read-only setup should produce. What it doesn't cover is whether ReadonlyExpr, once assigned, is re-evaluated against the cell, and whether clearing it restores editability. The real risk here is caching: a compiled expression or a computed read-only flag could survive after the property is reset to an empty string.

I'll extend the same test instead of writing a new one, because the grid is already populated there and (2, 1) is a known editable cell. I assign "1=1", which should be true for every row, and assert GetCellEditable(2, 1) is false. Then I assign "" and assert it is true again. The empty-string case is the edge that matters, since it has to be treated as "no expression" and not as an error or a false result. This is test-only work.